The PBL dependency diagram macro for a root PBL library is filed as a hierarchical-design macro, but it is an impact-analysis feature and should be listed and run with the other impact-analysis macros. It also no longer lines up with the shared macro base and diagram attribute naming, which the other diagram macros are being moved to. It needs to register under the right category and keep tagging its diagram root with layout and diagram type.

Right now the constructor of GetPBLDependeciesForRootPblDiagram hands the base "PB_GetPBLDependeciesForRootPblDiagram", VEMacroType.HierarchicalDesign and the PBLlibrary item type. The class sits in the PowerBuilder ImpactAnalysis namespace, so the category is simply wrong. The sibling GetPBLCalledHierarchyDiagram has the same mismatch. I'm switching it to VEMacroType.ImpactAnalysis. The base constructor signature now takes a fourth argument, and the other diagram macros pass null there, so I pass null too. I'm keeping the name, the item type, Priority 221 and TotalStepDefault 3 as they are.

The diagram-building code puts a FakeHierarchicalNode root on the result, with its layout and diagram type (UML) stored as attributes. Those attribute keys are now VEAttributeType.Diagram_Layout and Diagram_Type instead of DiagramLayout and DiagramType. Every macro that sets them has to move to the new names together, and the diagram consumer that reads them probably needs a look to confirm it reads the new keys. A test should check that the macro reports the ImpactAnalysis type for PBL libraries. It should also check that the root node carries the UML diagram type and the chosen layout under the renamed attributes.